The minimap's window event handler is called `null_handler`, which suggests it ignores events. It actually switches on the event type and reacts to it. Anyone reading the minimap code is misled about where its input is handled. Please give the handler a name that says what it does, and tidy the needlessly parenthesised sprite lock expression nearby. Minimap behaviour must stay exactly the same.

Right now the minimap builds its window, wires `wnd.ev_callback` to a new `ui_window_t.event_callback` wrapping `null_handler`, and inserts the window as the tree's SELF node with pixel testing on. Despite its name, `null_handler` is the real handler. It has a `switch (type)` over the event kinds. Other building blocks, such as the unit control panel, also point their windows at a method called `null_handler`, so the shared name hides the fact that the minimap's handler does work. I'm renaming it to `minimap_handler` rather than writing a comment, because the name is what shows up at the wiring site. The method is private, so the rename stays inside this class. I only need to update the declaration and the delegate construction. I should still search the file for any other reference to the old name.

While I'm here, I'll drop the redundant parentheses around `map_sprite.sprite_pict` in the `LockRectangle` call. The cast to `int[]` and the 65536-element lock stay as they are, and so does the `i + j * width` indexing. Neither edit should change runtime behaviour. A check should confirm two things: that the minimap window still receives and handles the same events, and that its pixels are still filled from the locked rectangle as before.